The backup form has no names for the TipoDocumento ids it deals with. Whoever reads it must remember which numbers mean "no document", which post VAT on the debit side and which on the credit side. It should name these ids, grouped the way the VAT journal (PrimaNotaIva) books them, so the form reads clearly and stays consistent.

As far as I can tell, this form has no name for any document type id. Code here that checks TipoDocumento probably relies on bare integers. I want a private Integer enum, TipoDocume, inside PathDbBackup, with a short comment that groups the values as PrimaNotaIva books their VAT. 0 means no document. 2 and 13 are on the debit side. 3, 10, 12 and 14 are on the credit side. The values have to match the stored integers exactly, because they are compared against TipoDocumento rows. I am not using one shared enum across the project. FrmImpostaCol gets its own tipoDoc, and there the same numbers carry different screen meanings, for example 10 as FatturaDiCarico and 14 as ResoAlFornitore. Merging the two would blur those meanings.

One edge case is that 10 gets two names, FatturaElettronicaPA and FatturaAcquistoElettronica. VB accepts duplicate enum values, but ToString on 10 is ambiguous, so nothing should depend on mapping a value back to its name. Ids that are not listed, such as 1, have no member, so any check on those still needs a look. A test should pin each member to its stored integer: 0, 2, 3, 10, 12, 13 and 14.